The generic API controller's default "get all" ordering sorts by the entity's ID property but never states the direction. The sort command helper now needs an explicit direction. The default listing should stay in ascending ID order so clients keep seeing stable, predictable results.

Right now `_getAllEntityInstancesSortCommandTextRepresentationFunc` builds the default sort text by calling `Utilities.GenerateSortCommand` with only `_entityIDPropertyName`. Whatever direction comes out is whatever the helper assumes. With the helper's signature moving to take a direction, this call has to say one. The sensible choice is `Ascending`, which probably matches what the listing produced before, so existing consumers see no change in order.

I'll fully qualify the enum as `Domain.Common.Globals.Globals.SortDirection` rather than add a using. A short `Globals` name could be ambiguous in this namespace, much like the `Security.Hashing` references elsewhere that now need the full `Obverel.Domain.Business.Security.Hashing` path. Other callers of `GenerateSortCommand` still need a look so each passes an intended direction. A test should pin down that the default get-all sort text is an ascending sort on the entity ID property.